When the command-line reporter fails (it cannot read the database, the task ID is not found, or the licence mode is not Pro or Trial), the error shows up twice on the console if cmdsettings.json configures an NLog console target. Each error should appear once. The debug option should also only add debug output, and should not switch on other levels that a logging rule leaves off.

Right now each of the three failure paths calls _log.LogError and then also calls Console.WriteLine with the same text, except that on the database path the console line also adds the exception message. When cmdsettings.json has an NLog section with a console target, NLog already writes the error to the console, so the user sees it twice. I cannot drop the Console.WriteLine calls, because without an NLog section nothing would reach the console. So I print directly only when NLog.LogManager.Configuration is null, and I add a short comment explaining why. This covers all three paths: EXIT_DATABASE_FAILED, EXIT_TASK_NOT_FOUND and EXIT_NO_LICENSE. There is one case this check does not handle: a configuration exists but has no console target. The error would then reach only the log file, which I probably accept. Tests should check that with a configuration loaded the message appears once, and with none it is still printed.

The debug switch currently calls EnableLoggingForLevels(Debug, Fatal) on every rule. That turns on everything from Debug to Fatal, so a rule written to handle only errors starts taking Info and Warn as well. Calling EnableLoggingForLevel(Debug) adds only debug output and leaves each rule's other levels as configured. ReconfigExistingLoggers still runs afterwards.